Several menu tests open the home scene with the same three-step setup: create the scene, turn off the total unlock of the worlds, and wait. Each copy can drift on its own. The tests should share one named setup step, so that "home before the total unlock" means the same thing everywhere.

Right now M6_LockedWorldIsBoughtWithCoins and the QR-world test in MenuTests each call Player.CreateScene(), set MerabiglieStart.SBLOCCO_TOTALE to false, and then run "wait 4". MenuRulesTests does the same in TooFewCoinsWarnAndSaveNothing and WrongCodesShowTheirErrorsAndOpenNothing. In the first of those, the wait is folded into a longer Run call. The setup is always the same, but the intent, locked worlds as before the total unlock, is only implied by the flag. Changing the wait or the order would mean touching every copy.

I'll put a protected static helper on GameTest that does the three steps in the same order. Each test calls it and keeps any later commands in its own Run. Making it static fits the existing static Run and Player use. The order matters: the flag is cleared after the scene is created and before the wait. The tests should behave exactly as before, with the same coin amounts, the same button clicks, and the same assertions on Digits, Output and Shown.